After a Google Earth KML export, the share screen that opens does not get what the export sends it. The file path, the content type, the title text and the choice of whether to zip the KML are put on the intent under keys that are not the share screen's own parameter names. So the user may see the wrong title, the wrong type or nothing to share. The share screen should receive the exported KML with its pictures, the KML content type, the right title, and the zip choice taken from the archive dropdown.

Right now the export builds an Intent for ShareFileActivity2 using keys from several places. The path goes under BaseActivity.EXTRA_KEY_FILES. A generic Google Earth mimetype goes under EXTRA_KEY_MIMETYPE. The title from GetTitleContent goes under EXTRA_KEY_TITLECONTENT. The zip flag, true when fPanel_ZipFile's selected position is 1, goes under EXTRA_KEY_SHAREFILE. These are not the names ShareFileActivity2 declares as its launch parameters, so the share screen most likely falls back to defaults for everything. The comments also call fKMLOutputDir a folder that collects every export, but what the share screen should be handed is the KML file the export wrote, and it takes the pictures' folder along by itself.

The fix is to use the share screen's own parameters. The path array goes under PARAM_SHARE_FILE, the type under PARAM_OPEN_INTENTTYPE using TGoogleEarthKML.MIME_TYPE, the title under PARAM_SHARE_EXT, and the zip flag under PARAM_ZIPKMLFILE. Taking the type from the KML writer keeps it the same as what the export produces, rather than keeping a second copy in the share screen. The other callers that open ShareFileActivity2, such as the ASCII export, the coordinate system export and the Catasto verification export, are moving to the same PARAM_ keys, so this matches them. I leave EXTRA_KEY_OPENFILE as it is, though I should check that ShareFileActivity2 still reads it. fKMLOutputDir keeps its name and how it is built; I only fix the comments so they describe a single file next to the job file.

The zip flag and GetTitleContent both depend on dropdown position 1, so they must stay in step. A test should launch the share step with position 0 and then with position 1. Each time it should check that the intent carries the KML path under PARAM_SHARE_FILE, TGoogleEarthKML.MIME_TYPE under PARAM_OPEN_INTENTTYPE, the matching title, and PARAM_ZIPKMLFILE set to false and then true.